When the time runs out on a level whose customers have infinite patience, the fail menu offers an ad that adds time. After the ad is watched, the level should resume with its customers still never losing patience. When the time runs out again, the ad should not be offered again, because the day's single time ad has been used, and only the booster should remain. Both behaviours need to hold and be locked in by a test, so players are not penalised or shown an ad they cannot use.

The revive path runs through the fail menu's WatchAdButton and puts the LevelManager back into LevelState.playing. I am not sure it respects a sublevel's infinitePatience flag when play resumes. It may restart or reset the customers' timers as if patience were finite, so that TimerRemainingTime starts draining after the ad. I also want to confirm that the daily limit on the time ad is counted on this path, so that a second run-out hides adGroup. The limit is probably tracked through the ReviveWatchCount_AT and ReviveWatchCount_SC prefs. Whatever production fix is needed follows from reading that resume code, and it still needs a look.

The test pins the observable behaviour rather than internals. It moves to level 2 and turns on infinitePatience for sublevel 1 of the first kitchen through Wiring. It zeroes both watch counts so that the ad is offered the first time. It waits for a customer to be waiting, then waits up to the sublevel's TimeLimit plus a margin for the fail menu, and asserts that adGroup is active. After tapping the ad and waiting for play to resume, it samples that same customer's TimerRemainingTime, runs 5 seconds, and expects the value to be unchanged. It then waits for the fail menu to return and asserts that adGroup is inactive.

The edge cases are state leaking between tests. The finally block leaves the kitchen, turns infinitePatience back off on the shared asset, and restores the level index that Steps.AtLevel returned. I keep the customer reference from before the revive so that the patience check covers someone who was already waiting across the ad.